The user controls that implement IApCabLin (ucHorario among them) still return the old System.Data.Objects.ObjectContext from ObtieneContexto. That type belongs to the framework-bundled Entity Framework. Each control needs to build against the newer Entity Framework, where ObjectContext lives in System.Data.Entity.Core.Objects, so that the contexts they hand back match what the interface now expects.

In ucHorario, ObtieneContexto creates bd through bdParlamento.Utilidades.NuevaConexion on the first database of dcn. It returns bd typed as System.Data.Objects.ObjectContext. The comment says this call sets bd, which ObtienePermisos and ObtieneDataContext both read, so it has to run before them. That ordering stays as it is. The problem is only the declared return type. Under the newer Entity Framework, ObjectContext is System.Data.Entity.Core.Objects.ObjectContext. The implementation no longer matches the IApCabLin signature, and NuevaConexion probably now returns a context of the new type as well.

I'm changing only the return type to the fully qualified new name. An Imports alias would also work, but every sibling control (ucCesantia, ucTramo, ucSesion, ucTarjeta and the rest) writes the type out in full, so I'll keep that style. The body and the log level stay the same. I still need to check the IApCabLin declaration itself and any remaining references to System.Data.Objects in this file. A compile of the whole solution is the real test. A small check that ObtieneContexto returns a non-null context of the new type would also catch this.